The field code keeps two identical private helpers that give a primitive a solid-colour material: one in TownArea and one in the building-grid class. Any fix to how materials are made then has to be applied twice. The building grid should reuse TownArea's version so the logic lives in one place.

The building-grid class makes each building as a primitive, then colours it through its own private static SetColor. That helper reads the MeshRenderer and returns early if there is none. It looks up the URP Lit shader and falls back to Standard. It then builds a new Material, sets both _BaseColor and color, and assigns it. TownArea has a private SetColor with the same signature in the same namespace, and its opening lines match this one. Before I delete the local copy, I should confirm the whole body matches. Otherwise buildings could quietly change look.

The simplest fix is to make TownArea.SetColor internal and call it from the building loop. A new shared utility class would also work, but it adds a file for one method. TownArea is already the natural home, and internal keeps the helper inside the assembly. One behaviour stays the same: each call still makes a fresh Material per building. A test should check that a generated building gets a material whose colour equals BuildingColor.